The calibration layout dialogs do not agree on what the comparison types are called. One dialog speaks of water level, comparison plot, frequency, VP comparison, flow comparison, station data plot and data plot. The other speaks of timeseries, correlation, high frequency, vertical profile, flux and cross-river profile. Both mean the same six calibration layouts (.cts, .ccp, .chf, .cvp, .cfx, .crp), so the code is hard to follow and easy to get wrong. The comparison types should have one agreed set of names that match the layout abbreviations. Loading, saving and layout-history behaviour must stay exactly as it is.

This dialog uses `ComparisonType` in four places. The first is the `m_type` field, which defaults to `WaterLevel`. The second is the filter-string switch, which maps each calibration filter such as "CalCP_Layout (*.ccp)|*.ccp" to a type. The third is the method that turns `m_type` into a `LayoutType` for the calibration history, with `CalTS` as the default. The fourth is the save path. There, a `frmPlotCalibTS` or `frmPlotCalibVP` picks a layout group and a writer form, and later code picks the extension and filter for the save dialog. All of these use long descriptive member names. The sibling loader dialog uses a different set of long names for the same concepts, so the two files cannot share a vocabulary.

The cause is that the enum grew two sets of aliases for the same six layouts. I am moving it to short codes that mirror the file extensions and the `LayoutType` names: `TS`, `CP`, `HF`, `VP`, `FX`, `CR`. With these, a reader can see at a glance that `CP` goes with `CalCP` and ".ccp". The enum definition and the other dialog change alongside this one. I still need to search the project for every other use of the old member names, such as `Calitype` on the plot forms and anything that persists or parses the type. A leftover reference will not compile, so the build will tell me. Anything that stores the type by name or by number still needs a look.

I am not keeping the old names as obsolete aliases, and I am not adding a translation layer. Aliases would keep the second vocabulary alive, which is the exact problem here. A direct rename is purely mechanical, and the compiler can check it.

The one place that is more than a rename is the cross-river profile. This file handles two members. `StationDataPlot` comes from the TS plot form and `DataPlot` comes from the VP plot form. Both lead to layout group 14, but only `StationDataPlot` maps to the ".crp" filter. They collapse into the single `CR` member. In the `frmPlotCalibVP` switch, `CR` still goes to layout group 14 and writes through `frmCalibTrack`. In the `frmPlotCalibTS` switch, `CR` still sets layout group 14. That branch also has an inner check, `plotCalibTS.Calitype == ComparisonType.CR`. It is always true inside that case, just as the old check was. It does no harm, and I leave it alone to keep this change a pure rename. I need to confirm that nothing else relied on `DataPlot` and `StationDataPlot` being different values.

The rest is one-to-one, and the mapping must not shift any meaning. `WaterLevel` becomes `TS`, including the field default. `ComparisonPlot` becomes `CP`, `Frequency` becomes `HF`, `FlowComparison` becomes `FX`, and `VPComparison` becomes `VP`. The `LayoutType` results stay the same: `CalCP`, `CalHF`, `CalFX`, `VP` (the calibration VP filter shares the plain VP list), `CalCRP`, and `CalTS` as the default. The save extensions stay ".cts", ".ccp", ".chf", ".cfx", ".cvp" and ".crp", with ".tsl" as the fallback. The layout groups stay 11 to 16.

A test should pin down the round trip for each calibration filter string. Selecting it should give the expected `LayoutType` for the history. Saving a plot of that type should give the same filter and extension back. The save path should give groups 11 through 16 for the TS, CP, HF, CR, FX and VP plots. It should also cover cross-river plots from both the TS and VP plot forms, to confirm the merged `CR` still gives group 14.